DataTableBaseEntity has several problems. TableGuidKey and TableIntKey parse the key column's name instead of the row's key value. Enumeration breaks after a loop exits early, and nested enumeration of the same entity gives the wrong count. Int16 fields are boxed as int. Callers should get correct key values, independent enumerations, and properly typed shorts.

Right now TableGuidKey and TableIntKey run IndexOf and Guid.Parse or int.Parse directly on TableKey. Going by the tests, TableKey holds the key column's name, such as "ID", not its value. So int.Parse fails on a real entity, and the Guid branch never sees a dash. GetTableIdValue already returns the current row's key as a string, and the tests check that it matches the stored ID. I'll read the value from it once in each getter and keep the existing dash test to pick Guid or int.

GetEnumerator returns the instance itself cast to IEnumerator. An abandoned foreach therefore leaves its position behind for the next caller. A nested Cast/SelectMany also shares a single cursor, so it returns fewer than the expected count. I'll return a fresh DataTableBaseEntity over the same DTable so each enumeration has its own cursor. That probably depends on a new entity starting before the first row; I need to confirm this. The System.Int16 case should parse to short.

Tests should pin down the following:
- Cast still returns "a","b" after a foreach that breaks early.
- A nested 2×2 enumeration counts 4.
- TableIntKey returns 42 from a keyed row.
- TableGuidKey matches the stored ID.